The injector count option in the setup wizard has no way to be built from a calibration. It also refers to the injector-count field by a name the struct field enum no longer uses. As a result the Basic wizard can't offer an injector count, and reading or saving it can't build. It should be creatable from a calibration with the right limits, and it should read and write the correct field again.

InjectorCount reads and writes the injector count as a byte on the first used EL item, with the comment calling it the top-level ECU setting. It uses ELStructFieldNames.NumInjectors for this. Sibling options are moving to snake_case field names that match the model, such as displacement, num_coils and spark_base_timings. So I need to switch both the read and the save to num_injectors. Both paths must use the same name, or reads and saves will disagree.

The class has no constructor taking an IOptionsContainer, unlike the siblings that now gain one. I'll follow CoilCount's pattern. It passes NAME, byte bounds 1 to 12, the Basic wizard type, ByteParser with no converter, and resolution 1. InjectorCount differs in that it touches both Engine_Description and Fuel_System, because the injector numbers live in the staged output map. The constructor should also fill ValueStringSelections through CalcValueStringSelections and call ResetPrimaryAndSecondary. That way the primary and secondary injector arrays start out consistent before any model read happens.

A test should check that construction yields selections for 1 to 12. It should also check that the primary and secondary arrays are initialized, and that a read/save round trip hits the num_injectors field.